After a hero combine, the result popup should let the player spend cash to draw the new hero again. Today there is no working way to do this. The redraw should cost the cash price for the hero's grade. It should drop the hero just made and select a fresh hero of the same grade. The cash should be taken off both the client and the server account, so that both keep the same balance.

The combine test already checks that the result hero is grade C, that it is stored in UserInfo and that gold falls to 9500. The result popup, uiResultPopup, has a btnRecombine. I still need to check what that button does today and whether it ever becomes active. The popup should show the redraw price for the grade, which for C is 10, next to the player's remaining cash of 100. Clicking asks for confirmation, and after a yes the server redraws the hero. On success, the old hero key must be removed from UserInfo. SelectedCharacterInfo must then point at the new hero, and cash must drop on both client and server.

Rather than make a separate screen, I reuse the popup and the existing confirm dialog. The test should wait until btnRecombine is active in the hierarchy, check labelCashValue and labelRemainCashValue, then click, confirm and run until idle. It should assert that the old key is gone, that the new hero is still grade C, and that cash is 90 on both UserInfo and account.User. The server handler and the popup wiring probably live in other files.